Converting a PDF to a DICOM file through the two external tools has two problems. The PDF-to-JPG step blocks the calling thread until the tool finishes. If either tool fails, the code still treats the run as a success. It can report "file created correctly" or build a DICOM from missing or partial images. The page images can also end up out of order once there are ten or more pages. The conversion should not block, should report tool failures, and should keep pages in order.

Right now, after starting _processPdfToJpg with an Exited handler, the code also calls WaitForExit(). That blocks the caller, even though the handler already carries on the workflow. Neither ProcessPdfToJpg_Exited nor ProcessJpgToDicom_Exited checks how the process ended. They dispose it, then enumerate the JPGs or delete the temp folder and show FileCreatedCorrectly. The JPG list is sorted by plain string order, which places names like page10 before page2 when the numbers are not zero-padded. The output naming probably has that form, but I should check it. I'm dropping the WaitForExit call and letting the Exited event drive the flow.

In each handler I read ExitCode from the sender before disposing. Disposing first would make ExitCode unavailable. A non-zero code throws an InvalidOperationException that names DicomConvertExt or DicomGdcmimgExe. That way it goes to the existing catch path instead of needing a second error branch. I still need to confirm what that catch does and that it resets the loading pointer. For ordering I sort by path length, then by the string. This puts shorter numeric suffixes first without parsing the file names. It only works while all files share one prefix in one folder, which holds here. Tests should cover a failing tool exit that doesn't report success, and a document of eleven or more pages that keeps its page order.